The main window's "is something running" check misses exports on the file recognition page. It only looks at recognition, imports and the template page. Anything that relies on this check, such as warning before closing, should also treat a running export as active work so it is not interrupted.

Right now MainViewModel.HasActiveOperation resolves FileRecognitionViewModel and ORs together its IsRunning and IsImporting. It then ORs in TemplateRecognitionViewModel.IsBusy. An export on the file page sets neither of those two flags, so the main window reports idle while an export is running. I could add a third IsExporting check here, but then MainViewModel has to know every busy flag on the file page and has to change whenever one is added. I would rather the file page own that answer. It would expose its own HasActiveOperation covering recognising, importing and exporting, and the main view model would defer to it alongside the template page's IsBusy.

That means FileRecognitionViewModel needs a HasActiveOperation property. I still need to check whether it exists there or must be written, and it has to include all three states. A test should start an export with no recognition or import running and assert that MainViewModel.HasActiveOperation is true. It should also confirm that the existing recognition, import and template-busy cases still report true, and that the idle case reports false.